Once a subject panel has been shown disabled or read-only, its fields and the RC fill button stay locked on later requests, even after the panel is switched back to editable. Users cannot edit a subject again without reloading the page. The birth place field also ignores the panel's Enabled and ReadOnly settings entirely, so it stays editable while the rest of the form is locked. Every field, and the fill button, should follow the panel's current Enabled and ReadOnly values on every request.

In OnPreRender the panel combines its flags with each control's current state. It uses `&=` for Enabled, `|=` for ReadOnly and `&=` for RCImageButton.Visible. The comment says this is deliberate: the panel may only narrow what the markup set. But the child controls probably keep Enabled, ReadOnly and Visible across postbacks in view state. In that case, once one request disables a box or hides the button, the saved false (or true for ReadOnly) wins on every later request, and the panel can never unlock it. BirthPlaceTextBox is missing from the list, so it never follows the panel flags at all.

I'm replacing the compound operators with plain assignment, so each control takes Enabled and ReadOnly directly. The button becomes visible exactly when Enabled && !ReadOnly. I'm adding BirthPlaceTextBox to the assignments and rewriting the comment, which would be wrong otherwise. I could reset controls somewhere earlier in the lifecycle and keep the narrowing style, but that spreads the locking logic across places. Direct assignment makes the panel the single source of truth. The cost is that a control disabled or read-only in markup on purpose would now be unlocked. I still need to check the .ascx markup for such cases, and check whether the button is ever hidden in markup or in code for another reason. The sibling panels, covering foreign persons, legal entities and the identifier table, use the same narrowing pattern and need the same fix so they behave alike.

A test should render the panel read-only or disabled, then post back with it editable. It should assert that every field, birth place included, becomes enabled and writable and that RCImageButton shows again. It should also check the reverse direction, and that the button stays hidden whenever ReadOnly is true.